Callbacks from the Audience Network SDK can be queued for the main thread from the SDK's own threads. The shared main-thread action queue is not safe for that. Concurrent enqueues, or an enqueue while the queue is being drained, can corrupt it or lose callbacks. Queuing must be safe from any thread.

Today AdHandler keeps a static Queue<Action> shared by every instance. Update drains it by checking Count > 0 and then calling Dequeue().Invoke(). A plain Queue is not thread-safe. If SDK threads enqueue while the main thread reads Count and dequeues, the queue's internal state can be torn, an action can be lost, or Dequeue can throw on an empty queue. Wrapping every access in a lock would work, but the enqueue side probably lives elsewhere in this class and would need the same lock. Switching to ConcurrentQueue<Action> makes each operation safe on its own.

The drain loop then becomes a TryDequeue loop, which combines the check and the removal into one step. Actions queued while draining still run in the same frame, as the existing comment promises. The code that enqueues probably needs a look to confirm it uses only Enqueue. A test should queue actions from several threads and check that each runs exactly once in Update.